A few methods in the WMComms comms-manager class carry needless scaffolding. One method assigns null to a local that is already null. GetComPorts, GetBaudRates and GetProtocols each copy their array into an extra local before returning it. That makes simple code harder to read. The code should be tidied without changing behaviour: the same port names, baud rates and protocol names come back in the same order.

In the method that switches comms mode, args is declared as null and then set to null again straight away. GetComPorts declares ports, fills it from ManagedComPort.GetPortNames() and returns it. GetBaudRates fills baudRates with 9600, 19200 and 38400, then copies the reference into arrayResult and returns that. GetProtocols does the same with protocols, which holds ZenleDorASCII.ProtocolName and Modbus.ProtocolName among others. None of these extra locals does anything. I will drop the repeated null assignment and return the array or call result directly. Because the copy only duplicates a reference, callers get the same array as before. I'll leave the null-initialised declarations and the explicit element assignments alone. Changing them to collection initialisers would be a bigger change than this cleanup needs. The comments about SetBaudRate not checking its argument and about the simulator being left out of the protocol list stay as they are.

The ZenleDor ASCII protocol's GetBaudRates has the same pattern, with an unclearly named numArray1, so I'll rename it and return it directly as well. Existing tests should pass unchanged. At most, a test could pin the exact baud-rate values and protocol names, and their order.